The service class that backs the admin package and collect-box endpoints has accumulated clutter. Several methods declare lists that are never used. Some DataTables are created only to be overwritten on the next line. Others pass through temporaries that add nothing. In the collect-box query, a list of boxes is held in a variable named `method`, which misleads anyone reading it. I want these methods tidied so each one reads plainly and names things for what they hold. Every response must keep exactly the same contents, because the endpoints are live and callers depend on them.

Several methods here carry leftovers. The wait-package list method and the wait-package item method each build an empty `packageLst` that is never read. Each also copies `ds.Tables[1]` into a local `data` only to call `ToList` on it once. In the package-save path, `DataTable dt = new DataTable()` is allocated and then immediately reassigned from `DataTableExtension.ListToDataTable(products)`, so the first object is thrown away. In the collect-box-by-user method, the result of `dt.ToList<CollectBoxDetail>()` ordered descending by `RowNum` is stored in `method`. That name suggests a delegate or a payment method rather than the list of boxes it actually holds.

The fix is purely local. I delete the dead list declarations. I call `ToList` directly on `ds.Tables[1]`. I declare `dt` at the point where it gets its real value. I rename `method` to `boxList` in the three places it is used. I considered a wider cleanup as well, such as replacing `boxList.Count() > 0` with a `Count` property check, or factoring out the repeated `ds.Tables[0].Rows[0]` lookups. I'm leaving those for now to keep behaviour obviously identical and the review trivial. The `Prodcut` type name also looks misspelled, but renaming it would reach into other files. I keep it as is.

The edge cases are the same before and after. `ds.Tables[1]` is indexed in the same place, so a missing second table still fails the same way inside the existing try. The collect-box branch still reads `TargetWarehouseName` and `TranslationFreightType` from `dt.Rows[0]` only when the list is non-empty. `resp.BoxList` is still the ordered list. Moving the `dt` declaration keeps it in the same scope, right before `gxAdmin.SaveChanges()`. Because `dt` is declared fresh at that line, I need to check there is no earlier `dt` in the enclosing scope that would now collide, and that nothing later depends on `dt` being initialized before `ListToDataTable` is called.

No callers change, since no signatures move. A quick regression test should pin down the response contents of each touched method: `PackageList` and `TotalCount`, then `ItemList`, `ExpressNo`, `OrderNo` and `PackageId`. For the collect-box method, it should cover both an empty result (null warehouse and freight fields, empty `BoxList`) and a populated one, and confirm that `BoxList` stays ordered by `RowNum` descending.